The native self-test entry points exposed through WebRtcSwig are not usable from .NET. Calling WrapTestConnection_PollingVideoTest throws NotSupportedException, and the other built-in connection tests are probably in the same state. They should run and report success (zero). The factory's thread and audio-device accessors should also return real objects. This lets the managed test suite exercise the native paths directly.

Right now the ErrorPaths test asserts that WebRtcSwig.WrapTestConnection_PollingVideoTest throws NotSupportedException. So the binding currently treats that self-test as unsupported and refuses to run it, and the sibling tests for data channel, video stats, generic capturer and audio selection probably sit behind the same stub. I want these wired through to the native implementations so each returns its status code. That means the NotSupportedException expectation has to come out of ErrorPaths. Keeping it there would contradict the new behaviour. The rest of ErrorPaths, the null-argument checks and the double Dispose, stays unchanged.

I also want to confirm that the factory's accessors are marshalled and return non-null managed wrappers. These are GetThreads, GetSignalingThread, and GetAudioDeviceModule reached through mFactory.get(). The swig interface and native glue need changes that I still have to look at in the other files.

The new test should require every self-test to return exactly 0. That catches a silent failure as well as an exception. It should also assert that each of the three accessors is non-null on the shared mFactory.